On the PC build, a scan form that starts its own scanner while the main form already has its reader is handed the same shared simulator window. Each such form should get a scanner window of its own that closes with it, so the main form's reader keeps working. Asking for device info must not open a new window.

Today, for any vendor other than Honeywell, the factory method hands out MainForm2.GetInstance(), the one simulator window. FormMain takes it as its Reader. A dialog that calls BaseScanForm.StartScanner gets that same window too. When the dialog shuts its scanner down, it probably takes the shared window with it, or leaves it wired to a dead form. Scans then misbehave, and that can surface as an unhandled thread exception.

My fix is to hand out a fresh MainForm2 once FormMain.Instance exists and has a Reader. Before that point, FormMain itself still gets the shared window. I considered making dialogs skip disposal, but that would leave their handlers attached to the shared window.

GetDeviceInfo also runs through the same factory. Left alone, on Pecet it would now spawn a window on every call once FormMain has its Reader, so it should return MainForm2.GetInstance() directly there. Other vendors keep the factory path.

A test should open a dialog (for example PhotoDialog) and scan a product that has no photo through FormMain.Instance.BusinessFormOdczytanoKodEvt. It should check that the "Brak zdjęcia towaru" error appears, the dialog stays visible, and no ThreadException is raised.